Several tests in the toolbar test class each build the same menu bar by hand. Each one creates a popup menu holding a single item, registers it with the manager, creates a popup tool that opens it with its own command, puts that tool on a menu bar and registers the menu bar. The twelve or so lines are copied into at least four tests, differing only in the menu's text and its item. This makes the tests hard to read and easy to let drift apart. Each test should state only what is particular to it, and behaviour should stay exactly the same.

Right now the Open-item test, MenuNarrowerThanAFormsLeastSizeShowsAtItsBandsSize, MenuBarClickAfterAFloatingToolbarsOptionsClosedByEscapeOpensAndClosesItsMenu and the MDI window-list test each spell out the same construction. They make a PopupMenu named "mnu" plus a word and add one tool to it. They add the menu to manager.Bands. They make a PopupTool named "mi" plus the word, whose Command comes from NewCommand("cmd" plus the word, word) and whose SubBand is that menu. They make a Menubar named "menubar" holding the opener and add it to manager.Bands. The word is "File" three times and "Window" once. The only other thing that differs is the single tool in the menu: an Open button, a New button, or an MdiListTool.

The file already has small factory helpers, NewCommand and NewButton, which return what they build. So the natural fix is one more private helper in the same style. It takes the text and the item, builds the menu, the opener and the menu bar in the same order and with the same names, and registers both bands with the manager. The tests still use all three objects. They read the opener when clicking or checking state, the menu when looking at what opened, and the menu bar for placement. A single return value is therefore not enough. I'll return the PopupMenu and hand back the PopupTool and Menubar through out parameters. A small result type would also work, but it would add a type for test plumbing only. Out parameters keep each call site to three short lines, and the variables keep their current names: fileMenu, file, windowMenu, window and menubar.

The order of registration matters and must not change. The popup menu goes into manager.Bands before the menu bar, and the menu bar is added after its tool is in place. Layout and docking may depend on that sequence, so the helper keeps it exactly. The names must also come out identical, for example "mnuFile", "miFile", "cmdFile" and "mnuWindow", because other code or assertions may look up bands or commands by name. The "cmd" + text command is created through NewCommand, so it is probably still added to manager.Commands the same way as before. The item's own command is made by the caller, as before. In the Open test the caller also keeps its reference to the open command so it can count Executed.

The window-list test has an extra step. The MdiListTool and its command are set up before the menu, and that order stays the same because the list tool is passed in already built. The helper does not need to know what kind of Tool it receives. I'll leave the calls to Show() in the tests, after the helper returns, just as they were. The helper must not call ResumeLayout itself, because some tests set up more bands after the menu bar, such as the find command and the floating toolbar in the Escape test.

I'll add a short summary comment to the helper explaining what gets built and how it is named. That way a reader of a test doesn't need to open the helper to know that "File" means mnuFile, miFile and cmdFile. I'll also check whether other tests in the file build a menu the same way with a different shape, such as several items or no menu bar. Any that don't fit the one-item pattern stay as they are rather than bending the helper.

No new test is needed because behaviour does not change. The check is that these four tests still pass unchanged in what they assert: the Open item executes once, the menu shows at its band's size, the menu bar click after Escape opens and closes the menu, and the window list executes its command.